Job30 in the DTests suite is meant to cover entering a deduction, but today it only asks the data layer for the Annexure I rows of a brand-new organisation and checks that almost nothing comes back. Nobody tests the real job: a user opens the 26Q tree, clicks New, picks a deductee and a challan, types an amount and saves. I want Job30 to drive that flow through the program's own forms. It should check that an over-limit deduction is refused, that a valid one is saved against its challan with the right figures, and that the list then shows the new row.

The current Job30 calls ClsDLDataManager.GetAnnexureData for a fresh organisation, quarter 1 of 2026, form 26Q, and asserts that there is at least one table and that the last one has at most one row. That only shows that FrmTransactionParameter.FillDGV's query runs. It never touches the editor, the challan link or the save, so a broken deduction entry would still pass. I am replacing the test rather than adding a new one, because its name already claims this job.

To drive the real screens I first need the state the program expects. I create a deductee with ClsDLDeductee.save1 and a challan row in HeadEntryTaxDeposit2013 with its ChallanSerial entry, then point My.MySettings at the organisation. The current financial year and quarter live in modCommon and probably are not public, so I set them by reflection on the program's assembly. I force an en-US culture with a dd/MM/yyyy short date pattern so the challan's deposit date and any date fields parse the same way on every machine.

The forms have to be the program's default instances from My.Forms, not ones I create myself. FrmRegular.OpenTransaction and the New button probably reach FrmTransactionParameter through the default instance. If I made my own copy, I would be looking at a list the program never fills or refreshes. So I read My.MyProject.Forms by reflection and take the named property from it. The editor gets docked into regular.PnlMain, so I find frmOtherSectionCalculation2026 there. The buttons are private WithEvents fields, so I read _TlsNewTrns and _tlsBtnSaveClose with the BF binding flags the file already uses. I look up the inner controls by name with Controls.Find. Every step that could raise a message box goes through Dialogs.Answer.

Choosing the deductee needs care. I open the combo's dropdown, set the index and close it again, because the selection logic probably keys off the dropdown closing rather than the index alone. The challan serial is picked by index too, and index 1 should be the one challan I inserted. The amount is typed as text so the editor's own handlers work out the tax.

The edge case worth pinning down is the challan limit. A payment of 60000 at 10% needs 6000, which is more than the 5000 the challan holds, so saving has to be refused and DeducteeTransactions2013 must still be empty for the organisation. After changing the amount to 20000, TxtTDSPres should show 2000. Saving then has to leave exactly one row, and that row must carry the deductee's ID from DeducteeMaster, PaymentAmount 20000, TDSAmtUser 2000 and the challan's ID. ChallanTranSerial must hold serial 1 for that transaction. Finally, the default FrmTransactionParameter must show one row in Dgv_Deductee, which proves the list reloads after the editor closes.

Nothing else in the program should need to change for this. The test depends on existing helpers, such as Dialogs.Answer and the BF flags, and on the default-form plumbing, which I still need to check: the FrmTransactionParameter instance after saving must be the one the program filled. If it turns out to be a fresh instance, the row-count check will tell me.